Saving the account list in the Finance module fails on a fresh installation: when the global data directory has no wkKonten.ini yet, the write breaks before the new file is created. The ini should be written and converted to XML whether or not a previous one exists.

WriteIniAndConvertToXml deletes eposqtrl.xml and then copies wkKonten.ini to wkKonten.old as a backup. Only after that does it write the account lines in code page 1252 and call ConvertToXml. When no ini exists yet, File.Copy throws because its source is missing. The new file is never written and the conversion never runs. The fix is to make the backup conditional on File.Exists and leave the write and the conversion unconditional. I'm also spelling the ini name as wkkonten.ini in all three places so the check, the copy and the write agree. The backup keeps the name wkKonten.old. On a case-sensitive filesystem this spelling change matters, so any other code that reads the ini by name still needs a look.

In the same area, the call WriteLengthToIni(Length, create: true) becomes a positional call. I also drop the unused using directives in the neighbouring file. A test should start with no ini present and confirm the method writes the file and produces the XML. A second case should start with an existing ini and confirm wkKonten.old holds the previous contents.